The Report_Config component has piled up alias properties that only forward to other fields. sloading and _statusMessage both wrap jv, dialogNotLocked wraps lc, and rawFormat is a read-only view of kk. There are similar shims for loading, rawResults, MyBufferRecordSize and SnackbarRef. Because of these, one piece of state goes by several names across the partial class files. That makes the component hard to follow and easy to misread. Each piece of state should have a single name that every partial file uses, and run, post and upload behaviour must stay exactly as it is now.

Right now Report_Config declares backing fields such as jv, lc, kk and loading. It also declares forwarding properties on top of them. sloading and _statusMessage get and set jv. dialogNotLocked gets and sets lc. rawFormat is a getter that returns kk. There are also aiIsWorking for loading, _jsonData for rawResults, ReportType for MyBufferRecordSize, and _vstupniZpravy for SnackbarRef. In this file, RunReport and RunReportParallel set the status text through sloading. The posting method checks rawFormat for null and reads rawFormat.FileName. It tests dialogNotLocked.Any() together with dialogLocked, dialogLockForce and dialogUnLock, and it loops over dialogNotLocked to rebuild the locked answers. reportUpload reads rawFormat as well. The aliases don't cause a bug, but they make it look as though there are separate fields when there is really one. For example, a reader could take _statusMessage and sloading to be two different messages.

I plan to drop the aliases and point every use at the real field. An alternative would be to keep the friendlier names as actual fields and delete jv, lc and kk. I'm not doing that, because the declarations and the other partial files already rely on jv, lc and kk directly. For instance, SetLoading clears jv, and the mapping-file code is moving to kk. Unifying on the backing fields is the smaller change and keeps everything consistent. I am leaving _jsonStatusMessage and dialogLocked in place for now because they still have callers. The comment above the lock sets still mentions dialogNotLocked, and I should bring it up to date.

There are a few semantics to watch. rawFormat had no setter, so every use was a read, and switching to kk keeps the same null checks before FileName is accessed. The flow that resets lc through dialogNotLocked depends on reference identity, and that is preserved because the set went straight to lc. Once the declarations are gone, every partial file that still names an old alias will fail to compile. So the other Report_Config parts have to be updated in the same pass: the status updates in the JSON export path, the selection reads in the mapping save path, and the snackbar calls. Several parts of the class call the snackbar through different identifiers, snackbar and _Snackbar. I should check that both of those still resolve.

Since this is a pure rename, the compiler is the main check. A test should confirm that starting a report sets the status text to the StartReport resource and that it clears on both success and exception. It should also cover posting: with no selected node, the SnackbarRunreport warning appears, and with nothing to lock, the early-exit condition behaves as before.